GraphDefaultVM no longer compiles against the current BELROBEX.GUIModel. DllInfo is now a type, not a namespace, and EnumInfoFor no longer has the member ConfiguratorGraphDefaut. The default graph view model needs to build again and pass the correct "default" configuration kind to its base class.

Today GraphDefaultVM imports BELROBEX.GUIModel.DllInfo as a namespace and passes EnumInfoFor.ConfiguratorGraphDefaut to the MyGraphBaseVM constructor. EnumInfoFor is nested inside the DllInfo type: MyGraphBaseVM refers to it as BELROBEX.GUIModel.DllInfo.EnumInfoFor. So a plain namespace using cannot reach it, and the old member name no longer resolves. I switch the import to using static BELROBEX.GUIModel.DllInfo. That keeps the short EnumInfoFor reference working without fully qualifying every use, and it matches several other graph view models in this namespace. I choose eDefaultEnabled as the replacement member because MyGraphBaseVM now uses it as its own default value. That makes it the natural counterpart of the old "graph default" kind.

The foldingEnabled and undoEnabled parameters are passed through as before. The NoReshapeHandleProvider decorator is also untouched. The using System line probably isn't needed, but I leave it alone. A useful check is that GraphDefaultVM builds and that its base is given eDefaultEnabled. That should give the same configuration as a MyGraphBaseVM constructed with its default arguments.